Several ALTER TABLE column builders each write out the same SQL fragments by hand. These are SET/DROP DEFAULT, SET/DROP NOT NULL, and the SELECT setval(..., COALESCE(max(col), 0) + 1, false) FROM table statement that moves a sequence past the column's existing values. The ALTER TABLE head is also spelled out separately, and callers pass schema and table names as loose strings. The copies can drift apart, so the same change might be scripted differently depending on which difference produced it. The generated SQL should stay exactly the same, with each of these shared forms written in one place.

This builder handles a column whose identity or default changes. For a column that gains a sequence-backed default, it writes an ALTER SEQUENCE ... OWNED BY and then a SELECT setval on the quoted sequence name. Otherwise it writes SET DEFAULT or DROP DEFAULT depending on whether column.Default is empty. After that it always adds SET or DROP NOT NULL from column.NotNull. Finally it calls AlterColumnParts.AlterTable with difference.SchemaName and difference.Name. The identity, nullable and default builders contain near-identical copies of the same fragments. The only real differences are the setval's first argument (a quoted literal here, pg_get_serial_sequence(...) in the identity builder) and the wrapping node type (STATEMENT here, ALTER there).

I'm moving these into AlterColumnParts as Default(expression), NotNull(bool) and SetvalPastValues(nodeType, sequence, columnName, tableName). The sequence argument is an already-formed SQL expression, so I quote and escape the sequence name at this call site, wrapping it in single quotes and doubling any embedded quote. AlterTable will take the TableDifference itself and delegate to the general ALTER head in AlterParts, so the "ALTER kind name clauses;" shape lives once. I considered a setval helper that takes a bare sequence name and quotes it itself, but that wouldn't fit the identity builder's function-call argument. The nullable builder inverts Nullable, so it passes !c.Nullable to NotNull.

Edge cases: an empty or null default must still give DROP DEFAULT, and sequence names containing quotes must stay escaped exactly as before. A test should compare the full script before and after for each builder. That includes the clause commas, the terminator position, and the after-statements following the ALTER TABLE, so that any token or node-type change shows up.